In the fiscal CFOP form, a code typed with punctuation such as "5.102" passes validation but is saved exactly as typed. The stored CFOP should hold only the four digits ("5102"), so records stay consistent and match the standard code format.

Today the save validation strips everything except digits from Atual.Cfop into digitsOnly and checks that exactly four digits remain. If the count is wrong, it warns with the "O CFOP deve conter exatamente 4 dígitos" message and stops. If validation passes, digitsOnly is thrown away, and the comment says so outright: the text as typed is saved. The same CFOP can therefore be stored as "5.102", "5102" or "5-102", depending on who typed it. That makes comparisons, lookups and any later fiscal output unreliable.

The input is already being normalized for the check, so I can reuse it. After the length check passes, I assign digitsOnly back to Atual.Cfop. I keep the check as it is, so punctuation is still accepted as input. The warning keeps showing the original text when the count fails, because the assignment comes only after the check. I place the assignment before the Descricao check. A save that then fails on Descricao leaves the field already normalized on screen, which is harmless. I also update the comment to say the digits alone are saved.

A test should show that "5.102" ends up stored as "5102", and that "51.02.3" is still rejected with the original text in the warning. Existing rows that already hold punctuated CFOPs probably need a separate cleanup, and that still needs a look.